Pet data is taken from the "PetDB" asset bundle, and the copy under resources at "bindata/PetDB" is only read when the bundle gives nothing. Edits made to the resources copy are therefore ignored whenever a bundle exists. The pet table the game uses should always come from the resources copy.

Today the loader first fills s_PetData from the bundle via DBFileHelper.TestLoadFromAB and GetSerializedObjectFromTextAsset. It then reads the resources copy with a second ObjectSerializer<petImportObj> only if s_PetData is still null. The comment explains that this guard exists so a blank resources copy cannot wipe bundle data. The effect is that the resources copy loses whenever the bundle deserializes to anything. To make the resources copy win, I drop the null check and assign the second result outright, and I rewrite the comment to say the second load replaces the first.

The obvious edge case is the one the old comment warned about. If GetSerializedObjectFromResources returns null or an empty object, s_PetData ends up null or empty even when the bundle held good data. I am not falling back to the bundle in that case, so someone still needs to check that the resources copy is always shipped. The bundle read still runs but its result is always replaced, so other callers of DBFileHelper probably need a look. A test should pin down that when both sources load, s_PetData holds the resources contents.